Our internal NullableAttribute and NullableContextAttribute types do not keep the nullability values they receive. Code that inspects these attributes by reflection cannot read the flags the compiler emits. They should expose the flags under the standard names NullableFlags and Flag, as the framework's own versions do.

Both polyfills are internal, sealed, partial attribute classes in System.Runtime.CompilerServices. Their doc comments describe the data: one flag for the whole type, held as a one-element array so readers treat both NullableAttribute constructors the same way, and a default nullability for the context scope. Neither class has a member that holds that data, so a reader working on an attribute instance has nothing to read. I am adding public readonly fields, a byte array NullableFlags and a byte Flag, rather than properties. Tools probably look these members up as fields by those exact names, so the names and shape have to match the framework's.

Next I need to check that each constructor stores its argument. The single-byte NullableAttribute constructor should wrap the byte in a new one-element array, and the array constructor should store the array it is given. The other partial parts of these classes also need a look so nothing there clashes with the new members. A test should read attributes from an annotated member and confirm both fields hold the emitted values, including the single-flag case.